The diagram colours a user picks in the settings dialog are saved as text in the form „NAME=#RRGGBB;…“, but the diagrams keep drawing in the built-in colours. The saved colours should become the palette in use, both right after saving and on the next start. Unknown or unreadable entries should fall back to the defaults so that a bad setting never breaks drawing.

Farbpalette has a static Vorgabe and a settable Aktuell, and the indexer falls back to UNBENANNT for unknown roles. Nothing turns the stored settings text into a palette, though, so Aktuell stays the default. I want a static factory that takes the raw string, which may be null. It starts from Eingebaut(), walks the pairs from Diagrammfarben.Werte, resolves each name with Diagrammfarben.Rolle, and parses the hex with Diagrammfarben.Lies, passing in the role's default alpha. Settings only store RGB, so transparency has to come from the default. A pair with an unknown role or a bad colour is skipped. If nothing valid remains, I return Vorgabe itself rather than a copy, so callers get the shared instance.

The caller side is EinstellungenCtrl.DiagrammfarbenAnwenden. It reads the key inside a try, falls back to null, and assigns Aktuell. Besides that, the settings data source has to call it after saving and at startup, which I still need to check. A test should save one role as #123456 and confirm that Aktuell returns that colour at once and again after a restart. AusText(null) and an all-invalid string should both give back Vorgabe.